The schema reader mishandles several cases. Elements closed outside a schema are never passed to the base close handling. A dependentRequired map keeps being shared between schemas, so later entries leak into an earlier one. A $ref with no current schema crashes. Reading should stay correct in all three cases.

In CloseElement, when inSchema is false the method tracks depth and then returns early. It never calls base.CloseElement, so the base reader's own close bookkeeping is skipped for anything outside a schema. I'll call the base before that return. In the dependentRequired branch, the current map is handed to the top frame via SetDependentRequired. The existing comment admits it is passed by reference, so the next object's entries land in a schema that already holds the map. The simplest fix is to start a fresh KeyValueMap after handing it over rather than copying it. Copying would work too, but replacing it costs nothing.

For KeywordRef, currentSchema can be null, which gives a null dereference. When it is null and the frame stack is non-empty (frames.w() != 0), I'll set ResolvedName on the top frame's Schema. I'll leave it alone when both are absent. I still need to check that frames.k().Schema can't itself be null.

Tests should cover three things. First, two sibling objects with dependentRequired keep separate maps. Second, a $ref resolves when currentSchema is null. Third, the base close handling runs for elements outside the schema.